Buying a parts lot from the scrap offers charges the server's price for the offer. F5 shows a price worked out from the catalog for the lot's parts, so players pay something other than what they were shown. Parts lots should cost the displayed amount. Cars keep the server's price.

When a scrap offer is bought, the purchase flow calls GeldSendenAblauf with a.Preis for every offer, whatever its kind. For a parts lot, F5 shows a price that Spiel.SchrottPreis computes from the catalog over the lot's items (posten). The server's Preis can differ from that, so the charge does not match what the player saw. I pick the amount by a.Art: for "auto" I keep a.Preis, and otherwise I pass Spiel.SchrottPreis(posten). That reuses the same function the display uses, so the two cannot drift apart. Recomputing the price separately here would invite exactly that drift.

The existing ordering stays the same. The price is paid first, and the purchase proceeds even if the money step returns false. The log line before the payment still prints a.Preis, so I should check whether it ought to show the computed amount too. A test should buy a parts lot whose server price differs from the catalog sum and assert that the money drops by the displayed price. A second case should confirm that a car is still charged a.Preis.